Clearing the newest unlocked level for the first time pays only half the reward, the same as a replay. For example, level 3 with a 600 head-shot bonus pays 4300 instead of 8600. A first clear of levels 1 to 9 should pay the full reward and show it on the result screen. Only replays of a level that is already behind the player should pay half.

At mission end the code first checks whether CurrentLevel equals the saved "UnlockedLevels" and is below 10, and if so raises "UnlockedLevels" to CurrentLevel+1. Only after that does it test whether "UnlockedLevels" is greater than CurrentLevel to pick the half-reward branch. On a first clear of levels 1 to 9, the unlock has already made that test true, so the player gets (LevelReward+HeadshotBonus)/2. The comment above the test even describes this. Level 10 never unlocks further, so its first clear pays full. That inconsistency is the sign that the order is the bug.

I will move the unlock block after the reward branches. The payout check then sees the saved value as it stood when the mission started. I will keep the unlock condition itself as it is: only the newest level unlocks, and never past 10. Changing the comparison instead, for example to CurrentLevel+1, would be more fragile. Integer halving stays the same for replays. A test should clear level 3 with unlocked set to 3 and expect the full 8600 and unlocked set to 4. It should then replay level 3 and expect 4300 with unlocked unchanged.